The Montenegrin (CG) input form does not reliably follow the rest of the application. Its grid row labels, the glazing-factor text, the g.tot requirement and the climate-zone label read the language, the glazing factor and the zone through references held by the MDI parent. Other windows read the shared intro, E5 and L1 forms directly. The CG form should use those same forms, so that its labels appear in the language the user picked and its limits match the glazing factor and zone the user entered.

This form fills several grids with localized labels: energy sources, renewables, passive measures, generators, distribution/regulation, operating modes, lighting and equipment. Every label comes from a lookup such as LozUlje, Grijanje or Tip, called with MDIParent1.FormIntro.Jezik. The g.tot section does the same. It builds its text from MDIParent1.FormE5.FaktorZastakljenja and picks the limit from MDIParent1.FormL1.CGzona. The climate-zone label appends MDIParent1.FormL1.CGzona as well.

The windows changing alongside this one, FormSistemi and FormE2, read FormIntro.Jezik and FormE5 directly. That means the language selection and the E5 and L1 values live in those forms. Reaching them through MDIParent1 risks reading a different object from the one the user is working in. The likely result is that labels stay in the old language and g.tot is judged against a glazing factor or zone the user never set. So I am pointing every lookup at FormIntro.Jezik, FormE5.FaktorZastakljenja and FormL1.CGzona.

I could instead try to keep the MDIParent1 fields in sync with the forms. That would add a second copy of state that can drift, and it would not match how the other forms already read these values, so I am not doing it.

FaktorZastakljenja and KlimatskaZona need extra care. Whether or not FormE5.FaktorZastakljenja is referenced in the same expression, a bare FaktorZastakljenja(...) call is open to ambiguity. The form or a nearby scope probably has a member of the same name that could win over the language function. To be sure the localized label is what gets called, I am qualifying both as JezikNamespace.ModuleJezik.FaktorZastakljenja and JezikNamespace.ModuleJezik.KlimatskaZona. The other lookups keep their short names. I still need to check that nothing else in this class resolves a bare name differently after the edit.

The logic itself does not change. CDbl still uses the current culture and still throws on a non-numeric value. A value of exactly 0.4 still takes the ≥ branch. Zone 1 still gets the stricter limits: "g.tot * fw < 0.20" below 0.4 and "g.tot ≤ 0.5" at or above it. Every other zone gets 0.25 and 0.6. The Zahtjev prefix is still added after the limit is chosen. MDIParent1.PodaciAll.PodaciE3 is a data store rather than a form reference, so it stays as it is. Elsewhere in this file and in other forms, any remaining MDIParent1.FormIntro, FormE5 or FormL1 references probably need the same treatment, and I should search for them.

A test should switch the language in FormIntro, open this form, and check that a sample of grid cells matches the lookups for that language. It should also check the composed labels, such as the "A (B)" strings in rows 6 to 8 and the Fotonaponski plus Sistemi label. Another test should set FormE5.FaktorZastakljenja to 0.35, 0.4 and 0.5 with FormL1.CGzona at 1 and then at 2, and assert the requirement label and the fw text for each case, including the ≥ branch at exactly 0.4. A last check should confirm that the climate-zone label shows the zone set in FormL1.